The password policy data-access class has accumulated small bits of noise that trip up static analysis and reviewers. Several methods build stored-procedure names by passing a plain literal through string formatting with no arguments. ExtendExpiryDateOfUsers declares a message variable it never uses, allocates a list only to overwrite it straight away, and stores the affected-row count in a local that is never read. I want these cleaned up so the warnings go away and the code reads clearly, with no change to what any method does or returns.

The class repeats one pattern: each method sets `query` to a stored-procedure name such as "pr_GetSecurityQuestionOfUser", "pr_LoginWithPasswordPolicy", "pr_PwdPolicy_ChangePassword", "pr_AdminPasswordReset", "pr_ForgotPassword" or "pr_GetExpiredUserDetails", and hands it to a SqlCommand. Each of these goes through string.Format with a single argument and no placeholders. The call returns the same text, so it only costs a formatting pass and suggests that substitution happens when it does not. Plain literals say what is meant.

ExtendExpiryDateOfUsers has three separate leftovers. `msg` is set to string.Empty at the top and, as far as I can tell, never read. I still need to check the rest of the method body, including the return and the catch block, before dropping it. `userIDsList` is created as an empty List<string> and replaced on the next line by the Split(',').ToList() result, so the first allocation is wasted. `int x` takes the value of ExecuteNonQuery and nothing reads it afterwards.

The fix is to remove the dead pieces, not to wire them up. I could start using `x`, for example to report how many users were extended, but that would change the method's returned string. This task is meant to change no behaviour, so I leave the return alone. ExecuteNonQuery itself has to stay, because it is the statement that actually runs the UPDATE. Only the assignment goes.

I am deliberately leaving the one string.Format that does real work. It builds the UPDATE for [PAASSWORDPOLICY] with placeholders {0} and {1}, filled with ExtendExpiryDays and the generated parameter-name list `Users`. I am not touching how that statement is put together or its parameters, or anything else in the method. Renaming, reshaping connection handling, or dropping the explicit con.Close() inside the using blocks would widen the change for no gain here.

On edge cases, the Split path still only runs inside the `!string.IsNullOrEmpty(UserIds)` check, so declaring the list inline adds no new null risk. Whitespace or empty entries in the comma list behave exactly as before, because the Split call is unchanged. Nothing else in the file should need to change, as long as nothing further down reads `msg` or `x`. The compiler will catch that if it does.

For tests, the key point is that behaviour stays identical. Each stored-procedure method should still issue the same command text. ExtendExpiryDateOfUsers should still update only rows whose expiry date is set and already past, for the given ids, and should return the same value as before for both empty and non-empty input. A build with warnings enabled should no longer flag the unused locals.